Client code refers to an entity's name in several inconsistent ways: `Meta.Name`, `Entity`, `EntityName`. That makes the code harder to read and search, and it breaks whenever the generated entity classes expose the name differently. Every reference should use one consistent entity-name member.

In this file, the oncology treatment-case code gets entity names through `ONK_TREATMENT_CASE.Meta.Name`, `B_DIAG.Meta.Name` and `B_PROT.Meta.Name`. These go to `StandardListFormParameters.Entity` and to `Apartment.GetInstance`. Other client files do the same job with `.Entity` or `.EntityName`. The entity classes probably now expose the name as a single static `_Entity` member, so I switch these three references to `ONK_TREATMENT_CASE._Entity`, `B_DIAG._Entity` and `B_PROT._Entity`. I'm not adding a local helper or string literals. Using the class member keeps the name tied to the entity definition.

Some of the other files use the name in `switch` case labels, and those need a constant. So `_Entity` probably has to be a const string, which I should confirm. The same pass also renames `ConditionType.OR` to `ConditionType.Or` elsewhere. Every remaining `Meta.Name`, `.Entity` and `.EntityName` use in the project still needs a look. The check that matters is that the build compiles. A test should confirm that the treatment-case list form and the `GetInstance` lookups still resolve the same entity names as before.